In the thumbnail grid's selection highlight, the two pens are named `red` and `blue`, but they actually draw blue and light blue. The names mislead anyone reading or tweaking the frame colours. They should describe the colours they hold. Nothing on screen should change.

When the selected thumbnail's Position matches the current thumb, the code creates a 4 px Pen in Color.Blue and a 2 px Pen in Color.LightBlue. It draws both over the same 220×220 rectangle, which starts 10 px up and left of Gridtopleft, and then disposes them. The variable holding the blue pen is called `red`, and the one holding light blue is called `blue`. The colours were probably changed at some point without the names being updated. I'll rename them to `bluePen` and `lightBluePen` so each name matches its Color argument, and carry the rename through the DrawRectangle and Dispose calls.

I'm keeping the drawing order, widths, geometry and explicit Dispose calls exactly as they are. The light-blue inner line should still overlay the thicker blue one. I could wrap the pens in `using` blocks, but that's a separate cleanup and I'd rather keep this a pure rename. These are locals, so nothing outside the block is affected. Since the behaviour is identical, no new test is needed, and a build check is enough.